The zombie arm in the room only supports the bite interaction today. A fist moving into the arm should also set off its high five and play the high-five particle effect. Right now that never happens, so the high five already wired onto the arm's InteractionZombieArm component is never seen.

The scene setup builds the zombie arm with Toy, adds an Animator, and attaches InteractionZombieArm with its animator and a highFivePS particle system taken from a "HighFive" child. Nothing in this setup makes the arm's collider a trigger. A fist moving into it therefore probably gets an ordinary solid collision, and trigger callbacks never fire, so the high five cannot start. I am setting Col(arm).isTrigger to true, right after the arm is created. The alternative would be a second, separate trigger child, but the arm already has one collider from Toy and a single trigger is simpler.

Other files still need work. InteractionZombieArm needs an OnTriggerEnter path that recognises the fist and plays highFivePS. The bite also needs checking, because it probably depended on the collider being solid. I will update the doc comment to mention the high five. A test should confirm that the arm's collider is a trigger and that a fist entering it plays the high-five particles.